When a Jama lookup type has no option stored under its own type id, building the lookup-type-to-public-id map throws instead of skipping that type. One such type breaks the whole result. Such types should be left out, and the rest should still be returned.

Right now the method awaits ReadAllLookupTypesAsync for RootId. It then filters _lookupTypeOptionsByTypeId by indexing each entry's option dictionary with the entry's own key, x.Value[x.Key], and checking that option's PublicId. If a type's options have no entry under the type id, the indexer throws. The comment above the query even says a missing key throws rather than filtering, so the crash is written down as current behavior. It is still the wrong outcome: one odd type takes down the whole map.

I'll switch to TryGetValue on the own-key lookup. A type then passes only if its own option exists and has a non-empty PublicId, and the comment changes to match. This is better than catching the exception, and better than checking ContainsKey first, because that would look up the key twice. The projection into a case-insensitive HashSet of all option public ids stays as it is. Tests should cover a type with no own-key option (excluded, no exception), a type whose own option has an empty PublicId (excluded), and a valid type (included with all its ids).